When the save-as target given to the download cmdlet is a folder rather than a file, the download is written to that folder path itself instead of into it. A directory-only target should save the file inside that folder under its normal file name, and say so in verbose output.

Right now, once saveAsPath is resolved against currentPath.Path, the code treats whatever it holds as the full file path. It only makes sure the parent directory exists. So a value like ".\downloads" becomes the file name "downloads", and the data is written to a file with that name in the current location. That is the opposite of what a user pointing at a folder expects. I'll check whether the last path segment has an extension. If Path.GetExtension of the file-name part is empty, I treat the value as a directory, append the existing fileName, and write a verbose message. I do this before the parent-directory check, so the existing creation logic then makes the target folder if it is missing.

I prefer this over Directory.Exists because the folder may not exist yet. The trade-off is that an extensionless file name such as "README" will now be treated as a folder. A trailing separator gives an empty file name, which also counts as a directory, and that is correct. Tests should cover an existing folder, a folder that does not exist yet, a trailing separator, and a normal name with an extension that must stay unchanged.